When the system font is larger than the one the forms were designed for, Mono scales the navigator's buttons but leaves the fixed rows and columns of the tables that hold them at design size. The buttons then spill outside their cells and get clipped or become unreachable. The navigator should grow its table layout along with its buttons, as it already does on Windows.

BaseNavigatorCenter lays out its buttons in TableLayoutPanels, and at least some rows and columns use SizeType.Absolute. When the form auto-scales for a larger font, ScaleControl is called with a factor. On Windows the absolute row and column sizes end up scaled with the buttons. On Mono only the child controls get scaled, so a button can outgrow a cell that never resized. I plan to override ScaleControl, call the base first, and then walk the control tree recursively. In every TableLayoutPanel I multiply Absolute column widths by factor.Width and Absolute row heights by factor.Height. Percent and AutoSize styles stay as they are, because they already follow the panel or its content.

One thing I'm unsure of: I apply the factor without checking `specified`, on the assumption that font scaling passes both dimensions. I also haven't confirmed that Windows never scales these styles itself. If it does, they would be scaled twice there, so I still need to check that. A test should scale a navigator by a factor such as 1.5 and confirm that absolute styles are multiplied once, that percent styles are untouched, and that nested tables are reached. Separately, frmBase clamps any of its own top-level windows in the normal state that scaling makes larger than its screen.